Two enum members that item-popup ability entries switch on have unclear or misspelled names: `EDescriptionDataType.Basic` and `EValueDataType.Interger`. They should read as `NormalInfo`, matching the sibling `SpecialInfo`, and `Integer`. Readable names cut confusion and stop the typo from spreading to new code.

The ability entry in the item info popup casts option data to `DescriptionData` and switches on `DescriptionType`. The `Basic` case sets the `COLOR_OPTION_BASE` colour, and a sibling case handles `SpecialInfo`. A second switch on `valueData.ValueType` has an `Interger` case that parses an option code into `EInteger`. `Interger` is a plain misspelling. `Basic` does not follow the `...Info` naming its neighbour uses. Renaming the enum members themselves is better than leaving them alone or adding aliases, because aliases would keep the bad names in use.

The enums are defined elsewhere in `NData.NOptionData`, so the rename has to happen there and at every other reference. I should search the whole project for both old names. One thing needs checking first: whether either enum is ever parsed from or written to strings, such as table data or saved values. A rename would break string round-trips there, as the nearby `Enum.Parse` comment warns. If nothing depends on those strings, the build succeeding is the main check. A test should confirm that a normal-info description still gets the base colour and that integer values still take their formatting branch.